The shared enumerations for HVAC modes and device basic types now use consistent PascalCase member names, and this global mode selector device class still refers to the old spellings. It therefore no longer builds against the shared enumerations. The class should use the current member names and keep the same behaviour. Every zone should still start in automatic heat/cool mode until a status update arrives, and the published property set should still identify the device as the global mode selector type.

The class keeps nine protected fields, m_HvacModeZ1 through m_HvacModeZ9. Each one is initialised to HVACMode.heatcoolAuto. When the property set is built, it constructs DeviceProperties with BasicType.Global_mode_selector. Both of those member names are now out of line with the renamed enumerations. The related device classes are being moved the same way: ALARMSENSOR to AlarmSensor, CO2SENSOR to CO2Sensor, ANEMOMETER to WindSpeedSensor, DimmActor to DimmableLight. So this file has to follow, or the project will not compile.

The fix is a straight substitution. HVACMode.Auto replaces heatcoolAuto in all nine zone defaults, and BasicType.GlobalModeSelector replaces Global_mode_selector. I am not adding aliases or compatibility members to the enums. That would keep two spellings alive and undo the point of the cleanup. The dictionary keys, such as "PowerCutState", SYSTEMSTATESTATE and "TemperatureUnit", are plain strings or constants. They stay as they are, because clients match on those names.

The doc comment above the zone fields still says "heatcoolAuto", so it should get a look. One open question is whether any consumer persists or serialises these enum values by name rather than by number. If one does, stored configuration or wire payloads that still carry the old names would need checking. The rest of this class, and the subclasses that read or set the zone mode fields, probably need the same rename wherever they mention old members. A compile of the whole project will surface those places.

A test should construct the device and check that all nine zone modes start as HVACMode.Auto. It should also check that the built property set reports BasicType.GlobalModeSelector while the same property keys are present.